The game tests all run in one process, and each test class copies the same few lines to drop a pick-up in front of the plane, to leave a star where the plane flies past it, or to put an obstacle in its path. The copies are starting to drift apart. The bomb test's name promises that a hit scatters stars, but it never checks this: it reads the bonus count and then ignores it. I want the level tests to use one shared way of placing pick-ups and missed stars. I also want the bomb test to prove that the scatter happens.

In the level tests a private static `Pick(pool)` takes a bonus from `Terrain.AddBonus`, puts it half a unit ahead of the plane on z, and runs "wait 0.1" so that the next step collects it. The combo test also builds a missed star inline: it places a star at x 5, y 9, two units ahead of the plane, and then checks that a combo-reset sound plays. The result and rule test classes and the tutorial tests repeat the same placements through `TerrainScroll.self`. The shared player helper is where every test already starts and continues a run, so it is the natural home for one copy of each placement. The helper is gaining a pick-up, an obstacle and a missed-star routine. It is also gaining a reset of static fields and a fixed random seed, because the whole suite runs in one process.

So in this file I drop the local `Pick` and call the shared one everywhere: stars in the combo test, superstar and boost, storm, strato and space, and bomb. The shared version returns the printed output in the same way, so the assertions that look for sounds such as "SOUND auMegastar", "SOUND auBoost", "SOUND auSpace" and "SOUND auBomb" keep working unchanged. The inline missed star in the combo test becomes the shared missed-star call. That call places the star at the same spot, so the expected "SOUND auComboReset" after "wait 1" and the combo dropping back to 1 should still hold. The `Trail()` and `WaitUntil` helpers are specific to this file and stay local.

I could have kept the local `Pick` and made it delegate to the shared one. That would only add a layer of indirection, and the other classes call the shared helper directly, so this file should match them.

The bomb test needs real work. Right now it stores `Terrain.bonusesActive.Count` in `stars`, taps, waits a full second, and never uses `stars`. The "scatters stars" part of its name is untested. I am counting the scattered stars directly: bonuses in `bonusesActive` that have `staticAttract` set. The expected count is five. I am checking after a shorter wait of 0.3 seconds instead of 1. The scattered stars are probably pulled toward the plane and collected, so a one-second wait could let some vanish and make the count unreliable. Comparing with the earlier total would also be fragile, because ordinary pick-ups come and go as the terrain scrolls. Filtering on `staticAttract` isolates the stars that came from the hit.

`bonusesActive` is probably a non-generic collection, so I cast it to `BonusScript` before filtering. I still need to check that this file imports the LINQ namespace. After the tap I also move the `target.blownUp` check up beside the sound assertion, since both describe the moment of the hit. The score being at least 500 higher, `ach_bombhits` equal to 1 and the bomb object being gone stay as later checks. I still need to make sure that a 0.3-second wait is long enough for those, especially for the bomb object being destroyed.

The main thing the tests must pin down is that a bomb hit blows up the target and produces exactly five attracting stars while they are still on screen. The refactored tests must keep their exact sound and score expectations, which shows the shared placement behaves like the local one. Because statics are now reset and the seed is fixed for each run, I should run the suite more than once and check that the star count and combo numbers come out the same each time.